The VMware restore step hard-casts the results of `client.CreateSettings()` and `session.FindHost(...)` to concrete types in two places: the main restore path and the part that starts the restored machine. The casts add noise, and they turn any type mismatch into a runtime failure partway through a restore instead of a build error. I want this step to use the types these calls already return, with no casts. The restore must behave exactly as it does now: connect, find the host and datastore, replace a same-named machine, and start it.

Right now the restore step builds an `EsxiClient`, casts the result of `CreateSettings()` to `ConnectionSettings`, and sets host, login and password on it. It then connects and casts the session to `EsxiSession`. Inside the session it casts `FindHost(...)` to `EsxiDatacenter` before calling `GetDatastores()` or `GetVirtualMachines()`. The same pattern appears in the main restore path and in the block that starts the VM.

I plan to drop only the two casts on the settings object and on the host, and let `var` take the declared return types. This only compiles if those return types expose `SetHost`, `SetLogin`, `SetPassword`, `GetDatastores` and `GetVirtualMachines`. I still need to check the signatures of `CreateSettings` and `FindHost` to confirm that, and the build will tell me. I am leaving the `EsxiSession` cast alone, because `GetClient().GetApiVersion()` and `FindHost` are probably reached through it. I am also leaving the `EsxiVirtualMachine` cast on the found machine, because `Find` over a `List<VirtualMachine>` yields the base type. Adding casts elsewhere would go the wrong way.

Behaviour should not change. If the datastore name does not match, `Find` still returns null and the restore stops before any same-named machine is removed, as the existing comment describes. The one thing that changes is when a type mismatch shows up: at compile time instead of as an exception mid-restore. A test should cover a restore to a host where the datastore exists, checking that an existing VM with the target name is removed and the new one started. It should also cover a wrong datastore name, checking that nothing is deleted.